When the controller refuses to clear its lighting layers during disconnection, the error escapes and the link may not be closed cleanly. This affects both the Jupiter and Veneno Pro controllers. Disconnecting should always finish by closing the link, whatever the board answers. Lighting-layer creation should also send the correct layer command on the wire.

The pre-disconnect routine calls DeleteAllLightingLayers before its try block. Then it defaults PixelConfig to ChromaConfigDescriptor.Default() and returns early with a warning if there are no nest regions. Only the loop that applies the default preset to each nest is guarded. So if the board answers the clear command with a failure, the exception leaves the routine before anything can catch it. Disconnect probably never reaches the close bytes (FC, F0). I'll move the clear, the default descriptor and the empty-nest check inside the existing try. That way a failed clear is handled like a failed preset. I'll check that whatever follows the try still runs on that path, and that the early return from inside the try still leads to a normal close. I'll make the same move in VenenoProController, because it has the same shape.

When nestIndex is set, the layer-creation code picks V32Commands.CcRegion, and otherwise CcAll. Those names don't match what the method creates. I'll select CreateLightingLayerIndexed or CreateLightingLayer in both controllers instead, and I still need to look at what bytes the enum values carry. The tests should pin the 0x83 frame for a created layer. They should also check that a board answering 0x81 with a failure still gets 0x81, then FC, then F0, and ends up disconnected.